The PlayAttackSequence prefix in the multi-target combat rework is hard to read and review. Its locals have meaningless names such as flag, flag2, num, b, b2, weaponName2, dummyByFID and dummyByFID2. It has redundant double casts through EnemyInfo and a reused int variable that holds both a debug count and the special-attack value. It also has an unused using directive. I want it cleaned up so each variable says what it holds, without changing any behaviour. Anyone touching the AoE victim handling or the ability dispatch should be able to follow it without guessing.

The prefix builds a combat log line, works out the attacker's post-attack health change, and handles lute hit/miss, gun ammo and the perfect-strike text. It then collects the main victim and any secondary victims into m_OtherVictims and dispatches on the special attack. The logic is right, but the names hide it. flag is really "this proficiency is a gun shot". flag2 means "show the perfect-strike text". num, b and b2 are the three lute success results. One variable, luteMiss, holds true when any of them succeeded, which is the opposite of what its name says. dummyByFID and dummyByFID2 are the main victim and each extra victim. Reading the AoE loop means keeping all of this in my head.

So this is a pure rename and tidy. I give locals names that match their meaning: weaponName, isGunShot, showPerfectStrike, luteHit, luteHit1, luteHit2, anyLuteHit, mainVictim and otherVictim. The value passed to SetLuteHitMiss does not change. It is still the OR of the three IsSuccessLuteAttack results. Only the local's name now reflects that true means a hit. I leave the method name SetLuteHitMiss alone, because it belongs to another type and its meaning should be checked there first.

Two casts read ((EnemyInfo)(EnemyDummy)__instance). The inner cast to EnemyDummy already gives access to m_EnemyCombat and m_CurrentHealth. EnemyDummy probably derives from EnemyInfo, so the upcast adds nothing. Dropping it leaves the member lookup the same, but I should confirm the fields are not hidden by a same-named member on EnemyDummy before relying on that. The int count is reused: first for the debug log length, then reassigned to (int)_ddi.m_SpecialAttack for the switch. I inline both uses. The Debug.Log call reads the list count directly, and the switch casts the enum in place. The log text and the switched value stay identical, and the case numbers are untouched. The System.Runtime.CompilerServices import appears to be unused, so I remove it. If the build complains, something else in the file needs it and the import goes back.

I am deliberately not restructuring further. The three reflective AccessTools.Method lookups for IsSuccessLuteAttack could be cached in one MethodInfo. The perfect-strike if/else chain could collapse into one boolean expression. Both are tempting, but either risks subtle behaviour changes, for example in evaluation order when the proficiency DB lookup runs. Keeping the branches as they are means the new version can be checked against the old one by eye.

There are edge cases to keep in mind even though no behaviour changes. The victim lookup by m_VictimID is still unchecked, and characterDummy is still dereferenced for the log. The -1 proficiency sentinel comparisons stay the same. The received list still takes priority over _ddi1/_ddi2, and both lists are still cleared only after the loop. The Contains check on m_OtherVictims still keeps each victim listed once. Nothing outside this method needs to change, since every renamed identifier is a local.

A check should confirm the file compiles without the removed import. An AoE attack with two extra targets should still fill m_OtherVictims with distinct dummies and sum m_PostAttackHealthMod across all targets. A lute attack where only one of the three infos succeeds should still register a hit. Gun-shot proficiencies should still use ammo, and the special-attack switch should still reach the same ability coroutine for each value.